In TelegramAuthService.PollLoop, the local variable that holds the base URL plus the bot token is called apiBase, a name nearly identical to the class-level ApiBase it is built from. That makes the polling code easy to misread. Rename the local so the two are clearly distinct, with no change in behaviour.

PollLoop builds a per-bot URL from ApiBase and _config.BotToken. It stores it in a local named apiBase, then appends "/getUpdates" with the offset, timeout and allowed_updates query. Apart from case, the local and the member ApiBase share a name. A reader can easily take the token-bearing URL for the bare base, or the reverse. That is the only problem here, and it is one of naming.

I'll rename the local to botUrl, since it is the bot-specific endpoint root. Its single use, when building the getUpdates url, changes with it. The string values stay exactly the same, so the request is unaffected. Renaming ApiBase instead would reach further, because it may be used elsewhere in the class. That still needs a look, and the local rename avoids the question. No test is needed beyond the existing ones still passing and the code compiling, because the URL text is unchanged.